The crafting UI file still imports namespaces under the old SM prefix: CommonViews, Shared and TextResources. Those namespaces are being renamed to the BRITEVEX prefix across the codebase, so this file needs to reference the renamed namespaces or it will stop compiling once the move lands.

Right now the crafting UI file pulls in SM.CommonViews.BalanceAnimation, SM.CommonViews.Rotation, SM.Shared.UI, SM.Shared.Utils and SM.TextResources, next to BRITEVEX.SlotoCards.Crafting.Model. The files around it are moving the same libraries to BRITEVEX.*. That includes the Set UI, the Card UI, the commands, the controllers and the payment page. Once those namespaces no longer exist under SM, these usings will not resolve. The fix is to rewrite each SM prefix to BRITEVEX and keep the rest of each path as it is. The SF.Common usings are a different library and stay unchanged.

An alias or global using could bridge the two names, but the sibling files do a plain rename, so I'll match them. The risky part is string-based routing, not the usings. Other files also change event bus channel names such as "SM.Arena:Coins" and "SM.SlotoCards". I should check whether this file publishes any channel strings with the SM prefix. A build of the module would confirm the usings resolve. A check that the renamed channels still reach their subscribers would catch a missed string.